When the game starts in fast mode and the last started level is a paid one the player hasn't bought, it resumes on that paid level. The default start does not. Fast start should land on the trial's last level so both start paths behave the same.

Right now StartGameFast reads progression.currentLevelName and sets that level if levelManager knows it, otherwise level 0. It never goes through GetLevelOnStart, which the default start uses to choose its level, and the comment there even says so. A trial player whose saved current level is past the trial therefore lands straight on it. Copying the level-choosing logic into the fast path would drift again later. So I will have the fast path call GetLevelOnStart itself and update both comments. I will also check that GetLevelOnStart still covers the unknown-name fallback to level 0 that the fast path handled itself.

The existing purchase test leaves the player on FirstPaid without the full game bought. I will extend it. First it asserts that currentLevelName is FirstPaid. Then it restarts with StartStatus.Fast, using the PLAYERPREFS_PATH environment variable, waits 1.5 seconds, and asserts that the current level is lastLevelForTrial.